Velretra GIF is gaining an Instant Replay mode. It shows the user status notices: that recording is running and which shortcut saves the last seconds, that a replay is uploading, and that it has been uploaded with its URL copied to the clipboard. It also reports an unsupported Windows version and proxy or network failures. Today the shared message table has text only for the missing-files error. These notices and errors have no wording to draw on, in English or in Japanese. All of them need proper text in both languages, so that users see a clear message instead of a blank or a key name.

The message class in Velretra.Error keeps a Key enum and a MultilingualDictionary keyed by CultureInfo. Today the static setup fills the English and ja-JP dictionaries with a single entry each, for ErrorRequiredFileNotFound. ErrorUnsupportedWindowsVersion and ErrorProxy already exist as keys, but neither culture has text for them. A lookup on those keys probably fails or falls back to something unhelpful, though I still need to check how the accessor handles a missing entry. The new Instant Replay flow also needs a recording notice, an uploading notice and an uploaded notice, and the enum has no keys for those yet.

I'm keeping everything in this one dictionary rather than scattering literals across the replay UI. The notification window takes its text only as a plain message string in its options, so the caller has to get localized text from somewhere. This table is already where culture selection happens, so new keys slot in cleanly. I'll add ReplayCaptureWithMessage, ReplayUploading and ReplayUploaded to the enum, after UrlCopiedMessage. I'll then fill all five keys for both CultureInfoEn and the ja-JP culture. The recording message takes a {0} placeholder for the shortcut key text, because the key is user-configurable and can't be baked in. Whoever shows it must run it through string.Format with the key's display string. An unformatted brace reaching the screen would be an obvious bug.

Both cultures must define the same set of keys. If Japanese lacks one that English has, a Japanese user gets a gap. I'll also check the call sites in the replay view model and the Windows-version and proxy checks, so they ask for these keys rather than hard-coded strings. A test should walk every Key value and assert that each culture has a non-empty entry. It should also confirm that ReplayCaptureWithMessage formats with one argument in both languages and keeps that argument's text.